When the treasure chest awards prize 0, a free level unlock, the result screen shows a level name that often does not match the level that actually gets unlocked. The name is whatever the previous claim picked (or the default "初心" on the first draw), and the real level is only chosen when the player presses claim. Players are told they won one level and receive another. The level named on the prize screen should be exactly the level that claiming unlocks, and it should be a locked level whenever one can be found.

Right now 设置UI fills 奖励名 for prize 0 from 奖励随机关卡, but nothing sets that field until 领取按钮选我 runs. That method draws a fresh Random.Range over UI.关卡合集 on every claim, rerolling up to 100 times while the pick is already unlocked, and then sets 是否解锁 = 1 on the result. So the label always shows the previous claim's pick (or the initial value), and the level actually unlocked comes from a new draw the player never sees.

The fix is to pick the level once, when the prize is shown. I'll move the draw and the reroll loop into the 已定的奖励 == 0 branch of 设置UI and set 奖励名 from that pick. 领取按钮选我 then only unlocks UI.关卡合集[奖励随机关卡]. I'd rather do that than keep the draw in the claim and repeat it for display, because two separate draws need not agree. The 100-try cap stays as it is: if every level is already unlocked, the last pick is named and "unlocked" again. I'll update the doc comment on 设置UI to describe the new contract.

Because 设置UI now uses Random on prize 0, the RNG sequence shifts for anything that draws prize 0 and then keeps drawing. The reroll test probably needs a different seed for the second draw (1 instead of 5) to still land on prize 2. The loop test's old "初心" expectation for prize 0 is no longer correct, so I'll only check names for the other prizes there. In the L9 test I'll open with levels 0 and 1 unlocked, force prize 0 with seed 14, and assert that the shown name ("森林") is the level at index 2 and that claiming sets its 是否解锁 to 1.